Opening the demo app at its root address lands on nothing useful, so visitors have to know to go to /Terminal to reach the terminal. The terminal should be the landing page. Also, the page footer is meant to stay fixed but is not configured that way.

The Terminal component carries only a /Terminal route, so the root path has no page of its own and visitors see an empty or not-found view. The simplest fix is a second Route attribute for "/" on the same class. That keeps /Terminal working for existing links, and it avoids a separate index page that would only redirect. I still need to check whether another page already claims "/", because two components on the same template cause an ambiguous-route error. Any nav link that points at the old home probably needs a look too.

The footer is a LayoutFooter that receives Fixed as the string "true". The parameter is probably a bool, and a string for a bool parameter can fail or be ignored when parameters are set. Passing the boolean true fixes that. A test should render "/" and confirm the terminal appears, and check that the footer renders as fixed.